When two checked options sit under functions where one name is a prefix of the other, such as "sendto" and "send", the written nAPI.conf merges the second into the first function's line. Each function should get its own line so the configuration reflects what was checked.

The configuration writer builds each function's line in tekstOpcije. It decides whether a checked node belongs to a line already started by testing tekstOpcije.Contains(node.Parent.Text). After "sendto parametri" is written, the text for "send" is found inside "sendto", so "send"'s option is appended to the sendto line and "send" never gets a line of its own. I'll anchor the match to the function name followed by a space at the start of the line, using StartsWith(node.Parent.Text + " "), rather than looser tweaks to Contains that could still match inside other words. The statistics path has the same weakness: pKontrole.Contains(node.Parent.Parent.Text) can match a substring of an earlier entry. Each entry there is written as "\r\n" + name + " ", so I'll search for exactly that delimited form.

The test should build a tree under "Mreže" with "sendto" and then "send", each with a checked "parametri" child. It should call zapisiKofiguraciju and check that nAPI.conf contains exactly the two separate lines "1 sendto parametri" and "1 send parametri", in that order. Putting the longer name first is the ordering that breaks the current code.